On the dance result screen, the follow buttons sit loose on the statistics panel instead of belonging to the ranked rows they act on. Each ranked row should carry its own follow button. A row's button should show only when that rank is present and can be followed, and it should go away once used. That way a follow always targets the right pair.

The room test currently taps the follow button at a fixed spot on the DanceStatis panel (Panel/Follow0/ButtonFollow), so the buttons are not tied to the grid rows. I want them inside each row (Rows/ItemStatis : N/FollowN). Their visibility should come from the row's grid content, the way ResourceGridContentFlag already drives a row's "new" mark. That flag's Update only checks whether the byte is non-zero. That is not enough to give each rank's button its own condition from one byte list. Adding a separate byte list per rank would bloat the grid. So I give the flag an optional `value`. When `value` is 0 it keeps the old non-zero behaviour. Otherwise the mark shows only while the byte equals `value`. Existing "new" marks keep the default and behave the same.

The test should tap row 0's button and wait for the follow toast naming bob. It should then check that row 0's Follow0 is gone. It should also check that row 1 has no follow button, since this round has no rank 2. Finally it should check that the log records alice's follow request with id 724. The row prefabs and whatever writes the rank byte probably need updating too, and I still need to check them.